On machines with a non-invariant culture, such as Turkish, dates read from the database reach the application as invariant text. The callers then parse that text with the machine's culture, so date handling breaks or gives wrong values. Date values should be formatted in the machine's culture, as the callers expect, and zero dates should still load without errors.

Every connection string we build includes both "Convert Zero Datetime=true" and "Allow Zero Datetime=true". That covers the static baglan field here, the string db_connect rebuilds, the other ZalreTix class's static baglan and its connection, and the CaltaNix string builder. With Allow Zero Datetime, MySql.Data 8 returns date columns as MySqlDateTime, and that type writes itself as invariant text. A plain DateTime is written in the machine's culture, and that is the form the callers parse. So I will drop Allow Zero Datetime and keep Convert Zero Datetime. Zero dates then still come back as a DateTime instead of throwing, and real dates become DateTime. I will add a comment on the first baglan so nobody adds the option back.

The change has to reach every copy of the string, because Backup reads the static baglan without an instance. The screen tests have to match culture-formatted output: amounts read as "12,5" rather than "12.5", and Toplam() is parsed without InvariantCulture. Tests should pin that format and check that a zero date still loads.